In the digitizer, picking the last entry of the group drop-down (the one that makes a new group) can leave samples with the wrong group. Only the sample being edited should join the new group; samples that were merely clicked on in the sample list earlier must stay ungrouped, and the saved file must show that.

Today `comboBoxGroup_SelectedIndexChanged` writes `comboBoxGroup.SelectedIndex` into `Sample[sel].group` whenever there are samples, and then redraws the swatch. It does this even when the selected entry is the last one in the combo. That entry is the trigger for creating a group, not a group itself. So before `comboBoxGroup_SelectionChangeCommitted` runs, the current sample already holds the position of that last entry as its group number. Probably, once the new group is created, that stale number lines up with a real group index. This is how group membership ends up where the user never put it. I'll make the index-changed handler skip the assignment when `SelectedIndex` equals `Items.Count - 1`. Creating the group and assigning it stays with the commit handler. I won't try to undo the wrong value after the fact. I'll leave the commit handler as it is, though its assignment path still needs a look to confirm it only touches `sel`.

The test loads a file with three ungrouped samples a, b and c. It selects b, then c, then a in `lbSample1`, picks the last combo entry and invokes the commit handler. It checks that a single group named "Group 1" exists. It then saves through "Save As" and reads each sample's group field, the third line after its name. The expected values are 0 for a and -1 for b and c, which pins down that only the active sample changes.